The small dialogs each build their own buttons, sizes and window settings, so they look and act slightly differently. The registration report, for example, has a docked "Close" button and a 340×110 client area, while its siblings say "OK" and use other sizes. The report should match the other dialogs: same layout and button placement, with one OK button that closes the non-modal window.

Today ReportForm derives from Form and sets up everything itself. The label is docked to fill with 12-pixel padding, and a "Close" button is docked at the bottom and wired to Close. The form sets CancelButton to that button, fixes ClientSize at 340×110, and sets its own border style, maximize and minimize flags, taskbar flag and start position. The other small dialogs repeat this same boilerplate with their own sizes. I am moving them all onto a shared DialogForm base, which probably supplies OkButton, CancelBtn, the fixed-dialog settings and a common client size. That is why ReportForm only places its label at 8,8 with a width of 276 and anchors it on all sides.

ReportForm is shown modelessly, so a button DialogResult alone would not close it. That is probably why I wire OkButton.Click to Close, hide CancelBtn and point CancelButton at OkButton so Escape closes it too. I still need to check that the base doesn't also set DialogResult in a way that conflicts. A test should confirm that OK and Escape both close the non-modal report, that no Cancel button shows, and that the label fits above the buttons.